MessagingCenter message names such as "MembershipUpdated" are spelled out as string literals at every Subscribe, Unsubscribe and Send site. A typo in any one of them fails silently: the message is just never delivered. Each message name should be defined once and shared by every sender and subscriber.

This abstract view-model base subscribes to "MembershipUpdated" from MembershipDetailViewModel with a MembershipData payload in its constructor, and unsubscribes in CleanUp, both using a raw string. The sender in MembershipDetailViewModel and another subscribing view model spell the same literal separately. MessagingCenter matches on the exact string, so any drift between sites drops messages with no error. I'm moving every message name into one static class, Messaging, with string constants, and updating all sites in one pass: App, the membership service, the view models, the pages and the child view. The alternative is to fix only the literals that look risky, but that still leaves names that can drift apart later. Image names like "PlaceDefault" get the same treatment under Images.

In this file, only the key changes. The generic type arguments and the OnMembershipUpdatedReceived callback stay as they are. A constant must keep the exact old text, or existing senders and receivers stop lining up, and a compile won't catch that. A test should send MembershipUpdated from a MembershipDetailViewModel and check that OnMembershipUpdated fires. It should also check that the handler no longer fires after CleanUp.